Buying a pet, hero or vehicle highlights it as chosen in the market, but that choice is not saved, and unchoosing an item is not saved either, so the next launch or run can use a different companion from the one shown. A purchase should leave the bought item chosen and remembered.

Today the after-run coin test works around this. After buying the pet it signs in again, opens the pet market and taps PetMarket/Box1 to choose the pet for real, then goes back to equip the leopard armour. Once a purchase stores the choice (ConfirmBuy will call Pet_ChoseDataLocal), that tap stops being harmless. MarketItemClick treats a tap on the chosen item as unchoosing it, and that will now save 0 too. So the old step would leave the run with no pet and quietly change what the test measures.

I'm dropping the pet-market visit and going straight to EquipButton, ArmorFrame, ArmorGrid/HGrid1/Box1 and EquipBack. I'm adding a comment that the bought pet is already chosen. The test still checks the coins from two runs with the armour on. Equipping armour on an account will now also send a change to the server; that probably needs no test steps here, but it is worth a look. MenuTests separately checks that the choice survives and that unchoosing hides the checkmark.